The core tests begin a run by first making a save with one trophy and then restarting into the Game scene. They do this only so that the camera intro hands over to the HUD countdown. The tests should start a new account's run directly and wait until the countdown shows. That way they exercise the real new-user path, not a save-file workaround.

Today StartRun starts MainMenu and sets the episode trophy counter to 1 through PlayerDataController. It saves the account data and then restarts into Game. The pause test then waits a fixed two seconds before reading the countdown label. The trophy exists only to push the intro into the countdown. Now that the host builds scenes with their contents, probably the intro reaches the countdown for a new account too. So the save setup is no longer needed, and a fixed wait is fragile either way.

I'll start Game directly and step one frame at a time until the label at CountdownLabel has non-empty text, capped at 1500 frames. The null-conditional covers the frames before the HUD exists. Because of that, the pause test can drop its Drive.Seconds(2). The test should still read a countdown text and then check that pushing pause freezes it and popping resumes it. If the countdown never appears, the loop ends quietly and the later asserts fail. That is acceptable, though an explicit assert might be clearer.